Restore Defaults for a single annotation type doesn't work when I click OK: the restored settings keep their keys in the saved annotation settings. Separately, adding a host/server mapping whose host URL is only spaces shows the "both must be provided" warning but adds the mapping anyway. Both should behave as the UI says.

Today the Restore Defaults handler calls restoreCurParamsToDefaultValues and then displayAnnotationPanel for the selected type. The refresh pushes the restored values into the controls, and their change handlers flag some fields 2 again. So on OK they look like user edits rather than defaults, and their keys are not removed. I could silence the handlers during the refresh. But that touches many handlers. Instead I call restoreCurParamsToDefaultValues(false, SelectedIndex) once more after the refresh, so those fields are flagged 1 again. Running it twice should be harmless, since it only sets default values and change flags. The server-settings reset needs the same second call. The OK code should test ==1 for the clipboard and created-tool flags.

In the mapping handler, the blank check trims the text, but nothing returns after the message. The later check uses the untrimmed text, so " " passes it and the mapping is added. Returning after the message fixes this. A test should enter a host of " ", press Add, close the message box, and assert the mapping count is unchanged. It should also change a line width, restore defaults, press OK, and assert the key is gone. A Cancel after Restore Defaults should keep the earlier keys.